The item/details button in the QuasaLin library is still called ArbDBButton, while the library's data classes around it (its Qry property type among them) are moving to the Miderex naming. Every form and subclass that declares or creates this button should use the new name consistently, so the project builds against the renamed library.

Right now this designer file declares butFull as QuasaLin.ArbDBButton and creates it with new QuasaLin.ArbDBButton() in InitializeComponent. The class itself is being renamed to MiderexDBButton, and its Qry property type changes with it. Once the old name is gone, every designer field and constructor call that still says ArbDBButton will fail to compile.

I'm renaming the type rather than keeping ArbDBButton as an alias subclass. A lingering alias would leave two names for one control and let designer code drift. So I change both the field declaration and the construction here. The same goes for the sibling forms: butSave, butPrint, and buttonMore in GalleVik. It also covers ArbDBButtonMenu's base class and the OnSelectedIndexColor handler signatures that take ref arrays of this button. This butPrint is an ArbDBButtonPrint, a different type, so it probably stays as it is, though it's worth a quick check. Any remaining ArbDBButton references elsewhere still need a search. A build plus opening these forms in the designer should confirm that the controls still load.